The main game controller for the Joker table is hard to read because many locals and parameters have cryptic or misleading names. In the random-bet handler, a flag called "showWarning" is true when bets were placed, which is the opposite of when the warning shows. "DisablePlay(bool enable)" takes a flag that actually disables. Single letters like s, d, t, c1 and c2 hide what the values mean. I want these names to say what the values are, with gameplay, balances and wheel behaviour left exactly as they are, so the next bug fix doesn't start by decoding names.

The controller works, but its local names fight the reader. In the random-bet handler, GenRandomBet returns FULL, PARTIAL or NONE. The code sets a flag called showWarning to true for FULL and PARTIAL, then shows the NOT_ENOUGH_POINTS message when the flag is false or the bet was partial. So the flag really means "some bet was placed", and the condition only reads correctly once it is renamed to something like anyPlaced, alongside partial. DisablePlay has the same problem in reverse: its parameter is called enable but is passed straight to clearPlay on every bet and group button, so disable is the honest name.

Several places use single letters or borrowed names. HighlightWonNumber takes s, d and t for the single, double and triple win amounts, and splits the number into "outer" and "inner", which are really the card value and the suit used to find the button. The room-id formatter splits the id with s, d and t, when those are just a half-length and two halves around "JJ". StartWheelRotation parses digits into c1 and c2, then folds them into outer and middle wheel segments, so I'll call them outerSegment and midSegment and rename the reused string to digit. The Highlight coroutine's first parameter is called outer, but it receives the lucky number, so luckyNo fits. c3 is computed and never used. I'm leaving it alone here, because removing or reworking it is a separate question from naming.

Some money-related names are actively misleading. In the clear-bets routine, chipsRequired adds up bets being returned to the balance and taken out of inPlay, so returnedChips is what it is. In the rebet path, prevRandBetChips sums the current seat and group dictionaries before they are cleared, which is the current stake, not anything random or previous. netCH in the multi-bet path is the running total stored back into seatBetDict for a seat, so seatTotal. The remaining renames are cosmetic: arr/i become groupButtons/button, bttonType becomes buttonType, dt becomes spinHistory, btrSpin becomes bonus, and OnUndo's seatV/system/sysA/seatA become seatLength/tabSwitch/tab/seat.

I'm doing this as renames only, with no restructuring. The tempting alternative is to also flip the random-bet flag's polarity or collapse its switch, but any logic change in a betting path risks altering when the warning fires. A pure rename lets me argue equivalence line by line. The same applies to HighlightWonNumber, whose triple-win parameter was never read before and still isn't. I'm only giving it a readable name.

Some things need checking. C# lets callers use named arguments, so renaming public parameters like those on EnablePlayButton, HighlightWonNumber, SwitchSpritePlayWin and DisablePlay would break any call site written that way. I need to search the project for that. New local names could also shadow fields. "game" in the balance-limit check, "seat" and "tab" in OnUndo, "luckyNo" in Highlight and "spinHistory" in UpdateSpinHistory should be checked against the class's members so a local doesn't quietly hide a field that is used later in the same method.

Since behaviour must not change, tests should pin existing outcomes. A NONE or PARTIAL random bet shows the not-enough-points message and a FULL one does not. Clearing bets returns exactly the summed bets to balance and removes them from inPlay. Rebet restores the current stake from both dictionaries. The room id still gets "JJ" inserted at length/2. Each digit 0–9 still maps to the same outer and middle wheel segment.